The UI tests each end by hand: they close the target window and then click Exit in the tray menu, and some tests skip this cleanup when an assertion fails. I want every test to end the app the same way, even on failure, so that one failing test cannot leave the app running and break the tests after it.

In MoveTests, both tests end with a Finally block that calls w.Close() and then main.ExitToolStripMenuItem.PerformClick(). The same pair, or the Exit click alone, appears throughout the settings tests. Some of those tests, such as StartReadsTheSavedFile, make no use of Try/Finally, so an assertion that fails there leaves the tray app running. The helper module already has Start and Settings. I am adding a Quit helper next to them. It takes main and an optional window, closes the window if one is given, and then clicks Exit. With that in place, each test's teardown is a single call with one fixed order.

In MoveTests, Quit(main, w) replaces the two lines. Both tests already run their teardown in Finally, so behaviour does not change. The settings tests need more work: their bodies move into Try blocks that end in Quit(main). The test bodies keep the same assertions and must still pass unchanged.